When a stream URL points to a video file (for example an .avi over HTTP) and is played right away, it does not reach the video engine as a video. Streamed video URLs should play in the output window like local videos do, with the video engine reading the URL directly, so elapsed time advances and the correct total length is reported.

The existing test stands up a local web server as a proxy, streams a long WAV through it and checks the buffering title text on the control panel. That covers streamed audio only. Nothing checks what happens when a play item with stream set to true names a video URL. The engine probably has to pick the video path from the URL itself instead of treating every stream as buffered audio. When the item is played immediately, that decision should hand the URL to the video engine so that the engine reads it. Copying it through the audio buffering path first is the wrong route. The exact dispatch code in the playback controller and output window still needs a look. Whatever the fix is, the media type has to be chosen from the URL's extension, while the stream flag still governs how audio is buffered.

For the test, I serve a generated AVI next to the WAV from the same fake host. Its parameters are 30 and 10, which probably means 30 frames at 10 fps. I add it as the third item and call playIndex(2). Then I wait until mediaState is VIDEOPLAYING and elapsedTime() is past 500, which proves playback is actually advancing and not just set up. The test also pins that playItem.filename is still the original http URL rather than a local copy, and that getTotalTime() returns 3000, matching the file's length.